In the paint handler of this rounded control, the ExtendedGraphics helper sits in a local named ePG. The name is cryptic and does not say what the object is, so the method is harder to read and maintain. The local should get a descriptive name, and the painting behaviour must stay exactly the same.

The paint handler wraps e.Graphics in an ExtendedGraphics instance held in a local called ePG. It uses that local twice. First it builds the rounded-rect GraphicsPath (radius 20) that becomes the control's Region whenever the current region is missing or its rounded bounds differ from boundsRect. Then it fills the rounded background with SystemBrushes.Window. The abbreviation is unclear, and a reader has to look back up to the declaration to know what it is. I'll rename it extendedGraphics so the name matches the type.

This is a pure rename. The region check, the disposal of oldRegion, the smoothing mode, the radius and the later summary drawing all keep their current logic. The variable is local to the method, so nothing outside it refers to it, though other files touched alongside this probably get similar cleanups that I should check separately. No behavioural test is needed. The project should still build, and the control should paint the same rounded outline and background as before.